User-defined custom properties that live outside the vault are currently tagged with a persistence attribute rather than a property type. Because of this, the rest of the system cannot tell them apart from vault-defined custom properties or from core and computed ones. They should carry the property type for user custom properties, and their id prefix should be reachable from this class.

In the loader of CustomNonVaultPropDefs, each XML definition becomes an EngineeringProperty with id "IDNV_" + name and the data type parsed from the DataType element. The third constructor argument is (int)EnginSysAttribute_Value.IDSVBO_PERSIST. That is a system attribute value, not a property type. EngineeringProperty now has PropertyType bits (optional, core, computed, mandatory, CUSTOM_USER_PROPERTY_TYPE, RENVONIX_PROPERTY_TYPE), so I pass CUSTOM_USER_PROPERTY_TYPE. That bit is the one the comments define for properties the user sets up outside the vault. I also want to expose NON_VAULT_PROP_ID_PREFIX, forwarded from IEngineeringProperties.CUSTOM_NON_VAULT_PROP_ID_PREFIX, so callers can recognise these ids without the literal.

The loader still builds ids with the "IDNV_" literal. I should check that the interface constant has the same value, or ids and the prefix check will drift. Anything that compared this property's third argument against IDSVBO_PERSIST needs a look. A test should load a defs file and assert that each loaded property has type CUSTOM_USER_PROPERTY_TYPE and an id starting with the exposed prefix.